Several test classes each carry their own private copy of the same immediate ISchedulers stub. The copies are identical and drift-prone. The test project should have one shared version of that stub that every test can use, so a change to ISchedulers means one edit, not many.

Right now the MVS test file ends with a nested private sealed ImmediateSchedulers that implements ISchedulers. It maps every scheduler to Scheduler.Immediate, except CurrentThread, which is Scheduler.CurrentThread. Its TaskScheduler is TaskScheduler.Default. The same block appears in the Collect.Core, DirectShow, Zebris and AxioForce tests and in VideoDevicesModelTests. I want a single internal class in the MotionCatalyst.Tests namespace. Every test namespace is nested under that one, so the tests can keep calling new ImmediateSchedulers() with no new using and no call-site edits.

In this file I delete the nested class. The System.Reactive.Concurrency and MelraLin.Utils.Rx usings were there only for it, so they go as well. Reactive.Linq is still used by the fake connectivity through Observable.Never and must stay. The behaviour has to match exactly, including CurrentThread staying on the trampoline. There is nothing new to test. The existing MVS tests should still compile and pass against the shared class.